Users can sort and tag photos but cannot open the current photo in their own viewer or editor. The program path already lives in the application settings. Users want a command that opens the focused photo, or a given photo, in that program, so they can edit or inspect it without leaving the sorter.

The view model's constructor builds its commands as RelayCommand instances, such as TagCommand with ExecuteSetTag and CanExecuteSetTag. None of them launches anything outside the process. ApplicationSettings.ExternalApplicationPath is probably persisted already. I add OpenExternalCommand beside the others, following the same pattern. The command can be bound both to a selected item and to a toolbar. For that reason the parameter is read as a Photo when it is one, and FocusedPhoto is used otherwise. When neither is available, the command does nothing. I give it no CanExecute for now.

A photo can have several files, so I pass photo.Files.First().Path. I quote the path because names with spaces would otherwise break into separate arguments. Process.Start is fire-and-forget. A test should set the program to a small script that writes out its first argument. It should then open a photo whose name contains a space, wait for the output file, and check that the full path arrives unsplit.